Creating a rerun plan from a local Investigation binding has a race. The binding is checked in one step, and the plan is recorded later in a second locked step. If the binding is revoked, expires, or is replaced by a newer generation in between, the plan is still created, or the lookup throws. The plan should only be created against the exact binding that passed validation. Otherwise it should fail as stale.

Right now the plan-creation method calls `Resolve(handle, request)`, which takes `_gate`, validates the binding against the expectation, and releases the lock. Later the method re-enters the lock, checks plan-registry capacity, and reads `_bindings[handle]` directly to get `binding.Generation` for the new `LocalPlan`. Nothing ties that second read to the binding that was verified. If another caller removes or rebinds the handle in the gap, the indexer can throw, or the plan records a generation that was never checked against the expectation.

I'll keep the public `Resolve` signature as it is and delegate to a private overload that also returns the generation it verified through an out parameter. That value is set to zero on failure paths and to `binding.Generation` on success. Inside the plan lock I'll swap the indexer for `TryGetValue` and compare against the verified generation. On a miss or mismatch I return the existing `Stale("The local Investigation binding changed or expired.")` error, wrapped as a plan failure. I'm not holding one lock across both phases because that would mean restructuring `Resolve`. The generation check gives the same guarantee for less work.

Tests should cover three cases. First, rebinding or removing the handle between resolve and plan insertion yields a stale failure and no plan is added. Second, the normal path still stores the binding's generation. Third, public `Resolve` behaves exactly as before.